Across the database and config utilities, several local variables carry vague names such as `status1`, `r` and `valueElement`. These names hide what the variables hold. Readers can't tell a sub-call's status from the method's own result without tracing the code. The locals should say what they mean. Behaviour must not change.

In OracleUtils.ParseConnectionString there are two status locals. `status` is the value the method returns. `status1` holds whatever ParseConnectionStringParameters gave back. When that is non-zero, it is logged and copied into `status`. The name `status1` says nothing about where the value comes from, and it is easy to mix up with `status`. I'll rename it `parseStatus`, and use that name in the declaration, the assignment, the check, the log argument and the copy into `status`.

The same `status1` pattern sits in PostgreUtils.ParseConnectionString, so it gets the same name there. In DbCommonUtils.BuildConnectionString the name becomes `providerStatus`, because there it holds the result of the per-provider builder. The odd names in PacsCubeTables.GetType and the options import code get the same kind of treatment.

I'm keeping the variables rather than returning directly. That keeps the logging and early-result structure as it is. This is a rename only: the log text, the control flow and the return values stay the same. The existing tests should pass unchanged. One worth pinning down is that a malformed connection string still returns the parameter parser's non-zero status.